When the S7300 ledger (accounts payable or accrued payable) is printed with a condition the calculation refuses, such as the option to prefer the spot supplier name in the summary column, the refusal's reason is lost. The run simply reports that there is no data. The user should instead see the calculation's own message explaining which option to turn off.

Right now the output helper calls the S7300 calculation, sets MaximumProgressValue from best7300.Target.Count, and adds rows only when the status is Ok. A non-Ok status adds nothing but still returns true, so the run finishes. In the completion handler, IsExistData is reset and only entityResult.Status == BusinessStatus.Error triggers SetErrorOnFinish. A refused condition therefore ends up reported as "no data", and its message never reaches the user. The refusal probably returns an empty, non-null Target, so reading Count before the status check stays harmless.

I'll keep the refused result in workerState.ErrorInfo and return early without adding rows. The completion handler then treats a non-null ErrorInfo as an error and shows its ErrorMessage, falling back to entityResult. H7300 gets the same shape, and the common finalize path copies ErrorInfo into the final result, so callers that bypass the client handler also see the message. A test should pin down that IsSpot produces the calculation's message rather than the no-data path, and that a normal run is unaffected.